The result-screen script for card limit break uses local and parameter names that mislead readers. The effect loaders call a local `gameObject`, which hides the component's own `gameObject` property. The slider helper calls its result `addValue` even after it becomes a 0 to 1 fraction. The stepping helpers all use a bare `value`, and the skip setter takes a vague `flag`. I want these renamed so each name says what it holds, with the skip setter's parameter named the same way on the power-up and mix result screens. Nothing on screen should behave any differently.

The stepping helpers in this class all work the same way. `stepBoxCardMaxLevelValue` and its sibling for limit break each parse their label's text into an int called `value`. If the parse works, they write back either the incremented number or the number plus `MaxLevelStepValue`. `stepSkillLevelValue` first removes the "LV." prefix and then puts it back. The skip setter copies a `bool flag` into `isShowResultSkip`. The two effect loaders fetch a prefab from the asset bundle at `UiAssetPath` into a local called `gameObject` and instantiate it. `CalcUiSliderValue` subtracts start from now into `addValue`, divides when the difference is positive, and returns it.

The real problem is readability, and it bites in two places. First, a local named `gameObject` inside a MonoBehaviour hides the inherited property. Anyone who later adds a line meaning "this component's object" in that block gets the loaded prefab asset instead, and nothing warns them. Second, `addValue` reads like an amount of exp to add. It actually ends up as the slider fraction, so the name is wrong halfway through the method. The bare `value` and `flag` are just vague. `isShowResultSkip` already tells the reader the bool means "skip", so the parameter should say the same.

I am choosing `currentValue` for the parsed label number, `effect` for the loaded prefab, `progress` for the slider result, and `skip` for the setter parameter. I considered getting rid of the temporaries altogether, for example passing the loaded asset straight into `Instantiate`. I decided against it because the named local makes the effect-loading blocks easier to step through in a debugger. I also considered pulling the four stepping helpers into one parse-and-add helper. That would be a structural change, and I want this pass to be renames only so that review stays trivial.

The renames must not change any logic. The parse-failure path has to keep leaving the label untouched, because the comment says a waiting StepAnimate coroutine relies on polling that label. The comment on `CalcUiSliderValue` describes what happens when `endValue` equals `startValue`. I am not changing that here. It deserves its own look, separate from a rename.

`SetShowResultSkipFlag` is public, and renaming a parameter can break any caller that passes it by name as `flag:`. I still need to search the project for such calls. `CardPowerResult` and `CardMixResult` each have the same setter, and `CardPowerResult` has its own progress helper using `powerValue`. I am renaming those to `skip` and `progress` at the same time, so the three result screens stay consistent and a reader moving between them sees one vocabulary.

The tests should pin down that behaviour is identical. A numeric label goes up by one. A non-numeric label is left exactly as it was. The max-level label rises by `MaxLevelStepValue`, for example from 50 to 60 as the comment describes. The skill label keeps its "LV." prefix while the number rises. For `CalcUiSliderValue`, a value above start gives the scaled fraction, like the 150 in 100..300 giving 0.25 noted on the power screen. A value at or below start comes back as the raw difference. Beyond that, the project compiling and the effects spawning as before covers the loader renames.